A few methods here store an awaited result in a local variable that is used exactly once, then return or assign it. The extra names add noise to the login and address-lookup code. Tidy them up, with no change to behavior.

Today the username login path awaits `Login(new UserInfo { ... })`, stores the result in `loginSucceeded` and returns it on the next statement. The local address lookup awaits `Dns.GetHostAddressesAsync(Dns.GetHostName())` into `localIps`, then copies it into `curAddrInfo.Local`. Neither temporary is used for anything else, so I can return or assign the awaited expression directly. The one thing to get right is keeping `return await` rather than returning the Task itself. The call sits inside a try with a catch, and the await keeps any exception from `Login` inside that catch. In the DNS block, a failure still throws before the assignment, so `Local` stays as it was, the error is logged, and the remote check still runs, just as the comment says.

A similar cleanup goes in another file, where a response-string temporary is dropped in favor of an existing `response`. I still need to confirm that `response` already holds the body content there. Tests should pin down that login returns exactly what `Login` yields, that an exception from it still reaches the catch, and that a DNS failure is logged without skipping the remote check.